The autoconstraint handler has no constructor that takes an interaction window. Its option fields and excluded-curve list are never set up, so the handler cannot be created and used. It should be constructible from a window, start with every kind of autoconstraint allowed, and keep those choices across sessions.

The handler exposes properties such as IsAllowPoints that read backing option fields. It also keeps an ExcludedCurves list. Nothing in the class gives these fields a value, so the first property read or curve exclusion would hit null. Other handlers and tools across this UI layer are getting the same treatment: a constructor taking IInteractionWindow that passes it to base and creates their persistent options and collections. I'll follow that pattern here and not invent a lazy-init scheme just for this class.

Each of the eight allow flags becomes a PersistentToolOption<bool> with its own "Autoconstraint…" key and a default of true, since every constraint type should start enabled. ExcludedCurves starts as an empty List<ISketchCurve>. The keys must be unique and must not change later, or users lose their saved choices. Whatever creates this handler probably needs to pass the window, and that still needs a look. A test should build the handler and check that every IsAllow property is true and that ExcludedCurves is empty but not null.